In the shift handover window, the print previews do not follow the bill data that is loaded. When the bill selection changes, or when no bills come back, the statistics, room-money, waive-payment, ladder-player and recharge-time previews still show whatever they showed before. The handover print then prints those old documents. If a section never got a document, printing fails with an error instead of finishing. The previews should be refreshed to match the current bill data whenever a bill type is set. Printing should leave out any enabled section that has nothing to show and print the rest.

When the bill data is loaded, the method checks `_list_bill_data`. If it is null or empty, the method returns early and the scroll hooks are never installed. Otherwise it hooks scrolling for each preview viewer, such as `dvShiftWaivePaymentPrint`, `dvLadderPlayerPrint` and `dvShiftRechageTimePrint`. In neither path does it rebuild any preview document. Each preview is only filled by its own `ShiftWindow_*_Loaded` handler. So after the data changes, the viewers keep their earlier documents. The existing comment in the room-money handler says so: when `GetShiftRoomMoneyInfo` returns null, the preview keeps its previous document, and the print then uses that stale document, or throws if nothing was ever set.

I want to rerun all seven loaded handlers after the data is set, on both the empty path and the normal path. I only do it when `_billsType != -1`, since -1 probably means no bill type has been chosen yet. Calling the handlers with null sender and args is the simplest reuse, because they already hold the building logic. I still need to check that none of them reads `sender` or `e`. The choice I am passing over is to clear every viewer's Document when data is missing. That would drop the old content, but it would not rebuild previews when fresh data arrives. Rebuilding covers both cases.

Rebuilding alone does not stop the crash. The room-money handler, and possibly the others, still return without setting a document when their query yields nothing. So in the print routine I guard the room-money, waive-payment, ladder-player and recharge-time sections. Each one prints only if its setting flag is "1" and its viewer's Document is not null. A section that never got a document is then skipped rather than dereferenced. I also update the room-money comment to say the print skips it. The earlier sections of the print routine probably deserve the same look.

Tests should cover three cases. First, switching bill data with a bill type set replaces every preview's content. Second, an empty bill list with a bill type set still triggers the rebuild. Third, printing with a flag enabled but a null Document completes without an exception and prints the remaining sections.